In the cam editor code that builds the 2D point arrays, the counter for how many cam points are left out of the arrays is called `i3`. The name says nothing, even though the comment above it explains that a selected cam point is skipped and the arrays shrink by one. Rename the variable so its purpose is clear when reading the code. Behaviour must not change.

Right now `i3` is set to 1 when `_editor.Selection` is an `ICAMPoint` and to 0 otherwise. It is then subtracted from `pCAMObject.NumberOfPoints` to size `pmvPoints2D[0]`, `pmvPosPts2D[0]`, `pmvVelPts2D[0]`, `pmvAclPts2D[0]` and `pmvJerkPts2D[0]`. The comment above explains that the selected point gets left out. It also explains that this depends on CheckSelection having confirmed the point is still in the cam, because otherwise the loop writes one entry past the end. A name like `i3` hides that link between the count and the comment. I'm renaming it to `iSkippedPoints`, which keeps the file's `i` prefix for integers and says what the number means.

I'm keeping this to a pure rename. The if/else could be folded into a conditional expression, but leaving the structure alone keeps the change easy to verify. The out-of-bounds risk the comment describes stays exactly as it is, and I'm not touching it here. I still need to check that `i3` isn't used later in the method, for example in the loop body after `iTapPos = 0`. Every use must be renamed or the build breaks. Array sizes and loop behaviour should come out identical, so existing tests need no change.